A scrollable list gives no signal when the user starts dragging its items. Screens that build on it need to react the moment a drag begins, for example to cancel a pending tap or play feedback. Subclasses also cannot reuse or hook the touch-begin handling, because it is private.

Today the constructor subscribes a private ScrollTouchBeginHandler to TouchBegin. That handler returns early when Setting.ManualScroll is set, when Stage is null, or when a drag is already underway. Otherwise it sets dragging, records lastPos from e.StagePos, and hooks the stage's TouchMove and TouchEnd. Nothing outside the class learns that a drag started. The only notification it exposes is Scroll, which fires per movement delta, and that is too late and too frequent to serve as a "drag began" hook. The list components built on this class, which are gaining things like IsLocked over ManualScroll, probably want that hook.

I'll add a public StartDrag event and raise it right after dragging becomes true. That way it fires exactly once per drag and never when scrolling is manual, when the list is off-stage, or when a drag is already running. I'll also rename the handler to TouchBeginHandler and make it protected so subclasses can reach it, and update the subscription in the constructor. A test should confirm that StartDrag fires once per touch-begin, and does not fire when ManualScroll is true or when a second touch begins mid-drag.